On Mono, whose System.Data has no OleDb, importing customers from an Excel workbook takes the whole program down. It should fail like any other import error: report the provider's message to the user and keep the program running.

Right now the import handler builds a Jet connection string and passes it straight to new OleDbConnection, then calls Open and GetOleDbSchemaTable. Under Mono the constructor gets far enough to create an object, then throws. That half-built connection is later finalized, and its finalizer throws too. An exception on the finalizer thread kills the process, even though the handler already caught the first error. The supplier import avoids this by passing the string through OleDbConnectionStringBuilder first. That builder fails before any connection object exists, so nothing is left to finalize. I'll use the same approach here rather than wrapping or suppressing finalization afterwards. CCltUtil.ExcelToDataSet has the same flaw and also needs a null check before calling mycon.Close in its catch block, because mycon may never be assigned.

The test should run both readers in a separate Mono process, because the test host survives finalizer exceptions and the real program does not. It should check that each reader shows "OleDb is not implemented.", that ExcelToDataSet returns null, and that the process survives forced GC and finalization and exits with code 0.